The core no longer builds against the current state and tool-state names. The shell and the new device tests already use names such as Ready, Connected, Disconnected and Shutdowned. The core still checks and sets the older names, such as BoundToDsm, Online, OnlineMenu and ShuttedDown, and still checks a tool's old inactive state. A StructureMap type name has also become ambiguous in this file. The core should compile and report its lifecycle in the names the shell and tests expect, with no change in behaviour. Connect, lose connection, reconnect, offline load, unload and shutdown must follow the same transitions as now.

The core drives a state machine through CoreState. Initialization requires the start state. Binding to DSM moves it to BoundToDsm. Connecting with no context goes through Setup and then either ConfirmIdentificationRequired or Online. A lost connection while Online or Connecting drops to OnlineMenu, and any other state unloads the device. Unloading passes through DeviceUnloading back to BoundToDsm, and shutdown ends in ShuttedDown. The shell code compares against Shutdowned and Ready, and the new tests assert Connected and Disconnected. So the core is the piece still written against names the enum no longer uses, and it cannot compile.

The fix is a one-to-one rename, with the transitions kept exactly as they are. PendingInitialization becomes Uninitialized, and BoundToDsm becomes Ready. ConfirmIdentificationRequired becomes IdentifyingDevice, and Setup becomes ScanningForDevice. Online becomes Connected, and OnlineMenu becomes Disconnected. DeviceLoading and DeviceUnloading become LoadingDevice and UnloadingDevice, and ShuttedDown becomes Shutdowned. Connecting keeps its name. In Tool_PropertyChanged the check for a tool that stops by itself moves from ToolState.Inactive to ToolState.Stopped, so such tools are still unsubscribed and removed from RunningTools.

I could add old-named aliases to the enum to avoid touching the core. But that would leave two names for each state and keep the shell and tests reading differently from the core. Mapping each old value to its new one keeps a single vocabulary. I have to be careful with the combined checks. ConnectAsync accepts Ready or Disconnected. It also rejects an explicit connector in Disconnected when the context already has one. UnloadDeviceAsync allows Connected, Disconnected, IdentifyingDevice, Ready and LoadingDevice. The connection-lost handler treats Connected or Connecting as a reason to keep the device loaded. In ConnectAsync, the default activity starts only when entryState is Ready, not on a reconnect from Disconnected. Swapping any pair there would change behaviour quietly.

Separately, the bare Container and IContainer names now clash. Probably one of the namespaces imported here gained a type with the same name. Rather than qualify every use, I add using aliases that point both names at StructureMap, so _coreContainer and the context containers keep their existing types.

The inline comments still mention OnlineMenu, BoundToDsm, PendingInitialization and DeviceUnloading. They don't affect the build, but they will read oddly next to the new names. It is worth aligning them, though not strictly part of this rename. Other files also change together with this one. The shell's state switch and its InteractionTrigger values (Connected, Disconnecting) already use the new names. Any remaining consumer of CoreState or ToolState elsewhere still needs a look, because the compiler will catch leftovers only in projects that build.

A test should pin down the whole cycle. A connect that finds the device ends in Connected with the home activity running. A failed connection drops to Disconnected, keeps the device loaded and removes the tap. ReconnectAsync from Disconnected returns to Connected. After start, LoadDeviceOffline from Ready moves to IdentifyingDevice. It would also help to check that unload ends in Ready and shutdown in Shutdowned. Finally, InitializeAsync should reject a second call because the core has already left Uninitialized.